The scene setup sizes the chest sprite arrays on the starter pack popup, the one-time offer popup and the free chest with a hard-coded 4. If the number of chest rarities changes, these arrays silently drift out of step, and lookups by rarity can fail or leave sprites unassigned. Each array's size should follow the number of chest rarities automatically.

Right now the wiring extras for PopupManager.starterpackPopup and PopupManager.oneTimeOfferPopup set chestSprites to new Sprite[4], and the FreeItemSpawner.chestPrefab extra sets the FreeItemChest "chestImages" field through Inspector to a new Sprite[4]. These arrays are presumably indexed by ChestRarity. The 4 is a magic number that only matches by coincidence: it equals the rarity count today, but nothing ties the two together. If a rarity is added or removed, the array will be wrong while the code still compiles. ChestRarity has a none member that probably comes after the real rarities, so (int)ChestRarity.none gives the count. Using it keeps the sizes tied to the enum without adding a new constant. I should confirm that none really is last and that its value equals the count of real rarities.

Other fixed lengths stay as they are: ConfirmationPopup.particles and particlesGems at 4, DealController.deals at 2, FreeItemSpawner.spawns at 3. They count other things, not rarities, so they don't belong in this change. A test should check that all three wired sprite arrays have length (int)ChestRarity.none and that every non-none rarity value is a valid index into them.